When a child actor model (ids 101–106) lacks assets, the fallback picks the wrong-gender substitutes. Male children currently fall back to female adult models, and female children to male ones. Fallback should prefer a same-gender adult so that substituted actors look plausible in movies.

In the child branch of MovieActorFallbackModelResolver, I treat 102, 104 and 106 as male. For those ids the code currently adds 12 and then 211 as fallbacks. For the others it adds 10 and then 1. The Chinese comments already name the models: 12 is 玄彩娥 and 211 is 桃夭夭, both female, while 10 is 龙太子 and 1 is 逍遥生, both male. The ternaries are therefore inverted. The English comment repeats the same mistake, so it reads as if the wrong mapping were intended.

The fix is to swap the two arms of each ternary. Male children then try 10 before 1, and female children try 12 before 211. I also fix the English comment and reorder the Chinese labels to match. I am keeping the even-id rule as it is, because only the mapping is wrong. Tests should check that 102 resolves to 10 then 1, that 101 resolves to 12 then 211, and that AddUnique still keeps these ids from being added twice.